The END_Delusion ending has a visible problem. The short fade that is meant to hide the switch to the default great hall, and the character teleports that follow it, fades to and from Transparent. The screen therefore never actually goes dark, and the player can watch the environment swap and characters jump to new markers. The fade should cover the screen so the transition is hidden, and the timing should stay as it is. This file also has to keep compiling alongside the other parts of GameDataGenerated that now live in separate files.

In the END_Delusion sequence, the stage directions around the switch to great_hall_default are bracketed by two fades. First comes a 0.5-second FadeTo with FadeColor.Transparent. Next come the ghost's line, Ophelia's am_neutral animation, the environment switch, the teleports and the LookAts. Last comes a matching 0.5-second FadeFrom Transparent. The comment says everything between these fades has to stay between them, and the reason is that they are supposed to mask it. Fading to Transparent masks nothing, so every teleport plays in plain view. Other generated scenes that hide teleports, such as the courtyard crowd move, fade through FadeColor.Black. That is the colour to use here too.

I will change only the colour on both calls and keep the 0.5F durations, the Default block type and the order of every queued step. The two-line fix matters because the comment makes clear the contents of the bracket are load-bearing. Reordering anything or touching the durations would change the scene's pacing, and that is not the goal. The comment above the fade still names Transparent, so it needs another look so it doesn't mislead.

The other needed edits are structural. GameDataGenerated is now declared in several files, and other files mark their declarations partial. C# rejects the split unless every declaration carries the modifier, so this class header needs partial too. All parts also have to end up in the same namespace. This file declares the class at the top level, and at least one other part is dropping its Elsinore.Game namespace, so the parts should now line up, though the remaining files still need a look. The plain using of Obbevo.Scripting.Ast has to become a using static. Ast is probably a static class or module rather than a namespace, and this file refers to StageDirectionBlockType unqualified, so that nested type has to be brought into scope through Ast. I'm not sure what expr.FS1263 refers to, but I'm leaving it as it is.

For verification, the project must build with every GameDataGenerated part in place. A test of the END_Delusion queue should check two things. First, the first fade is FadeTo Black with 0.5 seconds and its partner is FadeFrom Black with 0.5 seconds. Second, the great-hall switch, the teleports and the LookAts are all queued between those two fades, in the same order as before.